Saving a contract more than once in the same session runs the id write-back for inserted KONTRACT rows once per earlier save click, because the RowUpdated handler piles up. Each save should run it exactly once, so the stored ids stay correct and the work isn't repeated.

Right now the save handler calls EndEdit on kONTRACTPRODUCTBindingSource, then subscribes OnRowUpdated to kONTRACTTableAdapter.Adapter.RowUpdated, then calls tableAdapterManager.UpdateAll. The subscription happens on every click and nothing ever detaches it. After N saves the adapter holds N copies of the handler. Each inserted row then runs GetIDKontract and writes the value back N times. That is wasted work, and it is risky if the id query returns something different between calls.

The smallest fix is to unsubscribe the same handler just before subscribing. Removing a delegate that was never added does nothing, so the first click is fine, and every later click ends up with one subscription. A delegate built with new compares equal by target and method, so the removal finds the earlier copy. The other choice is to subscribe once in the constructor or Load, which moves the wiring away from the save path, so I'll use remove-then-add here. The prihod and template forms have the same pattern and get the same treatment. A test should save twice and check that OnRowUpdated runs once per inserted row.